When a player sits at two tables at once and it is her turn at both, dragging a card onto the discard area of one table can also be acted on by the other table. That table may then treat the card as its own finish or discard card and break her turn there. A drop on one table should affect only that table. The other table's turn should stay hers, and the card she later throws there should reach that deal. This matters because playing several tables at once is supported and a stray drop spoils a game she never touched.

Today `GameBoardView.DropDiscardCardEventer` and `dropCardFinishEvent` act on whatever card they are given. `DropDiscardCardEventer` calls `controller.setFinishCard(card)`, stores the card in `dragCardDiscard` and starts `discardEnum` on `Animations.Instance`. `dropCardFinishEvent` calls `setFinishCard` and then `showCardRequest(true)`. Neither checks that the card belongs to this board. With two game windows open under Dashboard/GameWindows, each has its own `GameBoardView`. If the drop event reaches every listening board rather than only the one whose discard area took the drop, which is probably how the dispatch works and which I still need to confirm, the second board also records a foreign card as its finish card and runs its discard routine. That would leave its controller pointing at a card from another table and its own turn in a broken state.

The simplest guard needs no knowledge of how the event is dispatched. A board ignores a card unless the card's own nearest `GameBoardView` ancestor is this board. `card.transform.GetComponentInParent<GameBoardView>() != this` gives that answer directly from the hierarchy, because hand cards live under the board's HandArea/Hand. I prefer this to untangling the event registration. The subscription code is shared, and filtering at the receiver also covers any other path that hands a board a card it does not own. I put the check at the top of both handlers, right after the log line and before `setFinishCard`, so a foreign drop changes no state at all. That includes `dragCardDiscard`.

There are edge cases. A card mid-drag may be reparented to some drag layer outside any board, and then `GetComponentInParent` would return null and the owning board would ignore its own drop too. The test drives `OnBeginDrag` and then calls `DragDiscardContainer.OnDrop` directly, which should catch that if it happens. I also need a quick look at whether any other handler on the board, such as a show or meld drop, has the same shared-event shape. For now I am only guarding the two discard and finish paths.

The test should reproduce the real flow. Alice sits at R1 (a "PRJ" table) and joins a second cash table R2 (a "101" table) from the lobby. We wait until the server says it is her turn at both: state 5, she is the owner, nothing picked yet, and each board's pick card names her with 13 cards in hand. She picks at R2 and waits for the server hand to reach 14. She then picks at R1 and drags and drops a card onto R1's DiscardDrop. Once R1's owner moves away from her, she switches back to R2, taps a card and calls `discardCard`. The server hand at R2 must return to 13. That last assertion pins the fix: before it, R2 would have swallowed R1's drop and its own discard would not reach the deal.

For the test I also add a small `Locked` helper that runs a lambda under `g.Server.Sync`, because the existing `Deal` helper assumes room "R1". I assert that the boards are in tab order, with the first board being the known window path `W`, so that `Cards()` refers to R1's hand.